The avwWeldID work-with/selection smart part, which lists aWelds, no longer builds. It still compares its mode against `WorkWithMode.Selection`, but the shared Deklarit.Practices.CompositeUI `WorkWithMode` enumeration names that member `Select`. The sibling work-with views for aLocations, xAttachmentType, xPostcodes, xSuburbs and xSalutation are being brought into line with that name as well. This view should compile again and keep its current selection-mode behaviour: the selection title and caption, double-click-to-pick on the grid, and handing the dataset to the selection-list work item.

This smart part checks `m_WorkWithMode` in four places. SetSmartPartInfoInformation picks the "Select" or "Workwith" title. The load handler decides whether a double-click anywhere on the grid goes to Select_Click. LoadDefault builds Me.Text from the parent criteria once parameterSeted is true. The fill path casts `m_Controller.WorkItem` to either aWeldsSelectionListWorkItem or avwWeldIDWorkWithWorkItem before handing over the DataSet. All four compare against `WorkWithMode.Selection`, unqualified. The enum member is now `Select`, so every one of those comparisons stops compiling.

I'll change each comparison to `Deklarit.Practices.CompositeUI.WorkWithMode.Select`. I'm writing the fully qualified name rather than the short one because most of the sibling views already qualify it that way. It also probably avoids any clash with another `WorkWithMode` in scope, and it keeps the member name `Select` from reading oddly next to the VB keyword. Restoring a `Selection` alias on the shared enum would be the other route. I won't take it, because that enum belongs to the framework and the other views are already moving to the new name. Nothing else in these branches changes. In particular, the cast still has to match the controller's work item type, and a mismatch still throws InvalidCastException as before.

Beyond this file, I need to search the rest of the project for remaining `WorkWithMode.Selection` references, whether qualified or not, since any leftover one breaks the build the same way. A test should run the view in selection mode and check four things: the title uses Resources.Select, a grid DoubleClick triggers Select_Click, the caption starts with the Select text when a parent value is set, and the DataSet lands on aWeldsSelectionListWorkItem. A second run in work-with mode should show the Workwith title and the row double-click path instead.